The ContactForm code still points at designer controls that have been renamed or replaced. The handler that opens the business tab is wired to a button that no longer exists, and the web-pages search grid uses a property it no longer supports. Both should work again so the form compiles and behaves as before.

OpenBusinessTab selects GeneralPage and calls BeginAddContact, but it Handles OpenBusinessButton.Click. The form's controls are being renamed to descriptive names such as cboProfileEyeColor and txtInternetWebAddress1, and the button that fires this handler is now SearchBusinessesButton, so the Handles clause has to follow it. Otherwise the handler is not bound to the right control and the build probably fails. At the end of the grid setup routine, SearchWebPagesGrid.FullRowSelect = True no longer matches the grid control. The equivalent property appears to be SelectionEnabled, and I keep ReadOnly = True beside it.

I am only retargeting references here, with no change in behaviour. Renaming the button back would fight the wider renaming, so I don't. I still need to check that the designer file declares SearchBusinessesButton WithEvents and that no other Handles clause still names OpenBusinessButton. I should also confirm that SelectionEnabled really gives whole-row selection. A check should confirm that clicking the business search button opens GeneralPage and starts an add, and that rows in SearchWebPagesGrid can be selected but not edited.